The meter colour properties on ColorPalette have public setters that raise change notifications and store the value in private fields. Nothing should ever change these colours at runtime. They are fixed: lime green, yellow, orange and red. The writable state suggests they are configurable when they are not. Make the four range colours fixed and read-only. The meter threshold values should keep working as they do today.

Today ColorPalette keeps four private Color fields, level0 through level3, initialised to LimeGreen, Yellow, Orange and Red. It exposes each one through a Meter_Level_N_Color property whose setter goes through SetField and raises PropertyChanged. The colours are meant to be constants, so the fields, setters and notifications are dead weight. They also invite someone to bind two-way to them. I'll turn each colour property into an expression-bodied getter that returns the same Colors value, and drop the fields.

I'm not making the class static or replacing the properties with constants. The thresholds Meter_Level_2 through Meter_Level_4 still read and write Settings.Default and raise notifications, so ColorPalette has to stay an ObservableBase instance for bindings. Read-only instance properties also keep existing bindings resolving by name.

The one risk is any XAML binding or code that assigns to these colour properties. It would stop compiling or fail at bind time, so I still need to search for setters and TwoWay bindings. The same cleanup is happening in ChannelLabels, which loses its ObservableBase base and setters. A test should check that each colour property returns its expected colour and that setting a threshold still raises PropertyChanged.